The auth tests that need a super admin token sign the super admin in directly. Once the super admin holds roles in several tenants, that sign-in yields a token tied to no tenant. Register and reset-password tests then act without the seeded tenant's permissions. They need a super admin token scoped to the seeded tenant.

Right now the register test and the reset-password test each get their super admin token by calling api.Token with ApiFactory.SuperAdmin and SuperAdminPassword. That is a plain sign-in. As I understand the multi-tenant behaviour, when the super admin has roles across several tenants, sign-in returns a token that belongs to no tenant. The calls that follow probably lack the tenant-scoped permissions they depend on. The fix is to sign in and then call api/Auth/switch-tenant with ApiFactory.SeedTenant, and use the token it returns.

I'd rather not repeat that two-step dance inline in every test, so I'm putting it in a SuperAdminToken helper on ApiFactory and having both tests call it. Any other test class that builds a super admin token the old way still needs a look. The tests themselves should still pin down the same outcomes as before: the registered user signs in and needs the permission, and reset-password returns a temporary password and clears the lockout.